In the tap-match game, using the Back power right after a tap that completes a triple leaves the undo history out of sync. The cleared tiles come back, but the history still holds the earlier taps of those same tiles. Further Backs then act on tiles that are already back on the board, and the level can end up in a broken state. Each Back should undo exactly one real move, and the level should still be winnable afterwards.

When a tap clears a triple, the solving code removes each matched tile from `stack.tiles`. For every matched tile other than the one just tapped, it records a `TileState` (tile and layer index) in the current entry's `solvedStates`, so undoing that entry can put them back. The taps that first placed those other two tiles on the stack keep their own entries in `stack.entries`, though. After one Back, the clearing entry puts all three tiles back on the board, but the older entries still point at two of them. The next Backs would try to "unstack" tiles that are no longer on the stack. That probably corrupts the board or uses up Back charges for nothing. The clearing entry's `solvedStates` already owns the restore, so I will drop the stale entries at the same moment: right after recording each solved tile, remove every entry whose `stackedTile` is that tile. I will not change how Back walks the history, because a clean history is easier to reason about than skipping dead entries.

The test plays four taps, the last of which clears a triple, and then presses Back. It checks that 8 tiles remain, and that both `stack.tiles` and `stack.entries` hold only Tile0_5_1. Two more Backs should leave 9 tiles, an empty history, and the Back counter showing "x1". Replaying the full winning sequence and letting the loop run must still set `gameWon`.